When the message handler is stopped while it is answering a request, for example when tests tear down the backend, the client can lose the reply or get a cut-off response. A stop should let the message being answered get its full answer first, and only then end listening.

Today, Listen takes a context and calls Answer with no coordination. Stop checks IsListening and calls _listener.Stop() from whichever thread asks. If that happens mid-Answer, the listener is torn down under the response: the body may never be written or flushed, and the caller sees a failure instead of the JSON. Answer also writes through OutputStream.Write and then calls Close, which leaves the length and the flushing to the listener. I will send the body with Response.Close(bytes, true) instead. That hands over the whole payload at once and blocks until it is sent, so when Answer returns the reply is really out.

For the coordination, I add a private lock object, _answering, that guards both Answer in the loop and the check-and-stop in Stop. A stop then waits for the current answer to finish, and the next GetContext fails and ends Listen as it does now. I considered a flag or cancellation, but the lock is the smallest change that makes "stop after the answer" hold. One edge case still needs checking: C# locks are reentrant, so if Dispatch itself ever calls Stop on the same thread, it will not wait for the answer. A test should send a request, call Stop while it is in flight, and assert that the client still gets the full response and that Listen returns.